The car and vehicle controllers misspell braking as "Breaking" in a method name and its comments. Other identifiers in the project have similar typos: "rgidBody", "Angel", "helath", "massage", "realativeMovment", "Rotiation" and "Escap". These names make the code harder to read and search, so the spelling should be corrected everywhere without changing any behaviour.

In OtherPlayerCarEngine, FixedUpdate calls Moving() when Accel is non-zero and Breaking() when it is zero. Breaking sets each WheelCollider's brakeTorque to MaxBrake. The method name and the comment above the calls spell braking as "Breaking", which reads as a different word. The same pattern appears in EnemyCarEngine and TankPhysicController, so I am renaming the method to Braking in all three and fixing the comments with it. The body of each method stays exactly as it is.

These methods are private and have no parameters, so the only callers are in their own FixedUpdate. That makes the rename local to each class. Unity calls FixedUpdate by name, not Breaking, so nothing outside the code should depend on the old name. A SendMessage or an animation event that uses the string "Breaking" could break, though, so a project-wide search is still worth doing.

In GameController, I am renaming the field to messageText, but the lookup string "Massage Text" has to stay because it is the name of an object in the scene. EnemyEscap is renamed to EnemyEscape, and its method definition must be renamed together with the call.

No behaviour changes, so a test only needs to confirm two things. The project compiles, and a car with zero Accel still gets MaxBrake on every wheel.